Across the codebase, many members carry a NoInlining method-impl attribute, and several files import System.Runtime.CompilerServices only for it. This includes trivial property getters and setters, empty constructors, window helpers on the main form, and event-args constructors. The attribute serves no documented purpose. It adds noise to every member and stops the JIT from inlining tiny accessors such as Api, DeviceConnected and CurrentConnectionMode. The wanted outcome is that these members behave exactly as before, with the unneeded attribute and the imports that exist only for it gone.

In this form file, nearly every member is marked with MethodImpl(MethodImplOptions.NoInlining). That covers the static Api property with its private setter, the CurrentDevice property, DeviceConnected, CurrentConnectionMode, CurrentAndroidDevice, and the WndProc override. It also covers private helpers: UpdateWindowRegion, CreateRoundedPath, EnableDropShadow, HideTaskViewIfCursorOutside and HandleCommandLine. CurrentDevice reads and writes through mDeviceMonitor.ConnectedAndroidDevice cast to GeneralDevice. Api, DeviceConnected and CurrentConnectionMode only return or assign a static field. I see nothing in their bodies that depends on being kept out of line. None of them walks the call stack, uses GetCallingAssembly, or relies on a stack frame being present for diagnostics.

The need is cleanup. The attribute is spread mechanically over members where it has no visible reason to exist. It clutters the code and turns off inlining on the cheapest accessors in the form, which are read often. The other files touched alongside show the same pattern on empty constructors and event-args initializers, so the goal is to drop it everywhere it is used this way, not only here.

The simplest approach is to delete each attribute and delete the System.Runtime.CompilerServices using directive wherever it was needed only for MethodImpl. I considered keeping the attribute on WndProc or the P/Invoke-calling helpers just in case, but nothing in those bodies needs a guaranteed frame. WndProc is virtual anyway, so the JIT would rarely inline it through the base call path. A per-member judgment would leave the same unexplained noise behind.

There are edge cases. Before removing a using directive I have to make sure nothing else in the file uses that namespace, such as CallerMemberName or RuntimeHelpers. In this form the using appears to exist only for MethodImpl, but I will confirm by building. Some files use the fully qualified attribute and have no using to remove, and those just lose the attribute line. Several files have their using directive inside the namespace, so I delete it from there. In another, the attribute mixes a qualified MethodImpl with an unqualified MethodImplOptions that depends on the using, so both must go together. Exception handling does not change. WndProc and UpdateWindowRegion still wrap their bodies and pass exceptions to GlobalException.GetInstance().Handle. Stack traces from release builds may now leave out frames of inlined accessors, which is acceptable.

Other files need the same treatment. The changes I have in hand cover exception, event-args, model, settings, parser and utility classes. Further files change too, so I should search the whole solution for "MethodImplOptions.NoInlining" until no uses remain, unless a use has a clear reason to stay. After that, any orphaned CompilerServices imports should surface as unused-using warnings.

For verification, behavior should be unchanged. A test should pin down that setting DeviceConnected and CurrentConnectionMode round-trips through their getters. Setting CurrentDevice while an Android device with a physicalDevice is connected should update that device. HandleCommandLine should still dispatch the VideoView command only when buttonVideo is enabled. A clean build with no missing-namespace errors confirms that the imports were removed correctly.